The query code builds comparison criteria with several different spellings of the same operators. In this file it is GreaterThanEqual, LessThanEqual and Inlist. Elsewhere it is MoreEquals/LessEquals, LE/GE, or OperatorBiggerOrEqual/OperatorLessOrEqual/OperatorInList. That makes the filters hard to read and easy to get wrong, and it blocks settling on one operator vocabulary. Every criterion in the project should use the single canonical set: GreaterOrEqual, LessOrEqual and In. Each query must return exactly the rows it returns today, with the date bounds still inclusive at both ends.

This file builds several date-range filters over work schedule items. Each one pairs a WORK_SCHEDULE_ITEM.siaWorkDate criterion against dateBegin using CriterionOperator.GreaterThanEqual with one against dateEnd using LessThanEqual. They sit inside CriterionExists blocks that are correlated to the outer resource through OwnerQueryLevel = 1. There is also a services filter that matches MEDICAL_SERVICE.siaMedicalServiceID against the medicalServices list with Inlist. Finally there is the commission overlap check. It requires EXAMINATION_COMISSION.siaBeginDate to be at most dateEnd, and requires siaEndDate to be either null or at least dateBegin.

The need is consistency rather than behaviour. The same three ideas, greater-or-equal, less-or-equal and membership in a list, are spelled at least four different ways across the server and UI code. The project is moving to one vocabulary: GreaterOrEqual, LessOrEqual and In. This file has to follow so it keeps building and reads the same as everything else. I will treat it as a pure rename. Every inclusive comparison stays inclusive, and the membership check stays a membership check.

I could swap the operands, or rewrite a bound as the strict opposite comparison wrapped in a negation. I won't. The comments here say "both ends inclusive" and describe the 1–10 range against a commission running 5–20. Those comments then stay true word for word only if the operator meaning is carried over one to one. A plain substitution also keeps review trivial. Any difference in query output would then point at how the new names are mapped to SQL, not at this file.

The edge cases are the ones the current operators already handle. A schedule item dated exactly on dateBegin or dateEnd must still match, so GreaterOrEqual and LessOrEqual must still be non-strict. In the commission check, the null-end-date branch of the OR uses a plain equality-to-null criterion with no operator. It is untouched and keeps open-ended commissions in the result. The In criterion receives medicalServices through a ConstOperand exactly as before. It should expand to the same list membership, though it is worth a look how In handles an empty list compared with how Inlist did. The permission bitmask criterion using MathOperator with "&" has no comparison operator, so it stays as is.

Other files need the same treatment. The schedule-by-speciality report uses MoreEquals and LessEquals. The UI resource filter uses LE and GE for the resource validity dates and for the holiday exclusion. The contract pricing code uses OperatorInList, OperatorBiggerOrEqual and OperatorLessOrEqual. The UI filter also moves from EntityName to _Entity on POST and ROOM, which looks like part of the same cleanup. I should search the whole solution for any remaining old operator names so nothing is left half-converted.

A test should pin down that results are identical before and after. It should check a resource whose only schedule item falls exactly on dateBegin, and another exactly on dateEnd; both must be included. It should check a commission whose end date equals dateBegin (included) and one whose end date is null (included). It should check a commission whose begin date equals dateEnd (included) and one starting the day after dateEnd (excluded). It should also check that the medical-service filter keeps only services in the user's list. Comparing the generated SQL text for these queries would catch any mapping slip in the new operator names.